When a workbook is saved to XLSX, built-in defined names such as print areas or filter databases lose their hidden flag even when they are marked hidden. Built-in names should keep their hidden state on save, so that the saved file matches the workbook. Print titles are the one exception: they should still be written without the hidden flag.

SaveDefinedNamesElement writes each defined name. It adds the "_xlnm." prefix for built-in names and a localSheetId for names scoped to a worksheet. It then decides whether to mark the name hidden. Today the hidden flag is set only when the name is a NamedReference, its Hidden property is true, and the name is not built-in. That means every built-in name is written as visible, whatever its Hidden value. The one built-in name that needs this is print titles, which the updated doc comment describes as "hidden anyway".

I will narrow the exclusion from all built-in names to just BuiltInName.PrintTitles by comparing name.BuiltInName against it. I assume BuiltInName is a plain enum property that also has a value for names that are not built-in. That needs a quick check, so that ordinary user names still follow their own Hidden flag as before.

The summary comment on the method should say that hidden names are written as hidden, except for print titles.

Tests should cover three cases. A hidden built-in name other than print titles, for example a print area, is written with the hidden attribute. A hidden print-titles name is written without it. A hidden user name is written with the hidden attribute, as before.